The diverter graphic block is hard to read. Its locals have cryptic or misleading names like TA, TAL, obj and ll, and a local called name sits beside the GameObject name property it is compared against. The parse-and-bail check in the loop-count edit handler stores a throwaway boolean before testing it. The condition block's timer edit handler has the same pattern. I want these blocks tidied so the locals say what they hold and the failure checks read directly. Parsing, condition handling and parameter export must behave exactly as they do now.

In GBDiverterBlock the loop-count edit handler does int.TryParse(str_edit, out _n_cicli_counter), stores the result in res, and only then tests it. On failure it resets the counter to zero and returns. The condition-click handler splits str_condition on '_' into ll, bails when there are fewer than two parts, and takes key and value from the first two. UpdateGraphicCondition builds "cmd_" plus the condition into a local called name and activates only the controller object whose name matches. In the parameter getter, RANDOM returns a two-element array TAL holding the controller and _n_exit_random. Otherwise it copies _logic_block_active.GetParamsForGraphicBlock() into TA, offset by one, with the controller in slot zero. None of this is wrong. The problem is readability: TA, TAL, obj and ll say nothing, and a local named name is easy to confuse with gobj.name.

I'll fold each TryParse straight into the if condition. I'm keeping the explicit reset to zero even though TryParse already writes zero on failure, because the existing comment documents that state. The renames are strs for the split parts, str_type for the built object name, to_return for the random array, and vars and vars_final for the copied parameters. I could have rewritten the copy loop with Array.Copy or a LINQ prepend. That would change the form of the code in a pure-rename pass, so I'm leaving the loop as it is. The same inline TryParse fix goes into GBConditionBlock's timer handler. Other blocks probably carry similar patterns and are worth a look, but only in the same spirit.

Nothing observable should move. A test should pin down that non-numeric input leaves the counter at zero and the block unplaced. It should also check that a key without an underscore is ignored, and that only the matching cmd_ object is active. The RANDOM params must be exactly the controller and exit count, and other conditions must put the controller first, followed by the logic block's params in order.